The passcode login test now also checks enum trivia, such as an empty `LogInResponse` reading as FAIL and TWOFACTORNEEDED matching MFA_Required. That has nothing to do with what the test is meant to protect. Its name and assertions should cover only the passcode hash being sent and the eid cookie being kept until purged.

Today `Passcode_KeepsEidCookieUntilPurged_AndStatesAgree` logs in through a `OneShotServer`. It deserializes the `LogInRequest` and checks that `PasswordHash` equals `Auth.ComputePasswordHash("secret")` and is not the plain "secret". It then checks that `result` has Success and state SUCCESS. After that it adds two assertions: a fresh `LogInResponse` has state FAIL, and `LogInState.TWOFACTORNEEDED` equals `LogInState.MFA_Required`. It finishes with the cookie part: a follow-up `Get<JObject>("accountInfo")`. Those two enum checks, and the comment explaining them, have no link to the passcode flow. They make the test fail for reasons unrelated to its subject.

I'll drop them and the comment. I'll rename the test `Passcode_SendsTheHash_AndKeepsEidCookieUntilPurged`, because the hash check is a real part of what it verifies. The result's Success and SUCCESS checks stay, since they confirm the login actually went through. If the enum equivalence matters anywhere, a separate test should cover it, probably near the other login-state code.